The database provider is named inconsistently across the code: some places say ACCESS, others MSAccess, and SQL Server is called MSSQL. We want one consistent set of provider names, Access and SQLServer, used everywhere, so the code reads the same way throughout and nobody has to guess which spelling is valid. Behaviour must not change.

Today every provider check compares against members of cConnection.enProvider. This file uses ACCESS and MSSQL, both in the upgrade guard for Access step 2042 or MSSQL step 43 that adds AllgemeineBemerkungen and KZZ, and in the create-table branch. Elsewhere the Steuererklaerungen code uses MSAccess. The enum definition is probably being reduced to Access and SQLServer. Once that happens, every old reference stops compiling, so each one has to move to the new name. I am keeping this a pure rename. Adding aliases would leave several spellings alive, which is the problem we are fixing.

The logic stays exactly as it is. The step numbers 2042 and 43, the Access-only ADD COLUMN syntax and the Short versus int choice are untouched. Other files need the same treatment: the KZS table (steps 2043/44), the Wert/Gliederung upsert, the Mandanten migration and the Steuererklaerungen queries. Any remaining users of the old names still need a search. For testing, the build succeeding already pins down most of this. Beyond that, I would check that the upgrade steps still fire only at their exact version per provider, and that Access still gets no Mandant filter.